The info panel that shows what the cursor is over goes wrong in three ways.

1. Hovering a force tile that also holds an item shows the wall panel at first, but the next refresh swaps it for the item's panel.
2. Moving from one item to another of the same kind keeps the old panel. This happens with two different pieces of equipment, potions, scrolls or NPCs, so the player sees stale information.
3. A magic tome taken for the third time or later shows the wrong panel.

All three should show the correct panel steadily, in both the normal and the campaign UI.

In refreshInfo, the tile branch only runs when the square is a tile, its object does not start with "MOB-7", and detectedBefore is not "tile". The first refresh shows prefab 22 and sets detectedBefore to "tile". On the next refresh the whole condition is false, so control falls into the later else-if branches. If the object on that tile is an item, the ITEM branch matches, destroys the wall panel and builds the item panel. The "already shown" check was placed in the branch selector, where it should only guard the rebuild. The fix is to keep the tile and MOB-7 test as the selector and nest the detectedBefore check inside it. A tile square that is already showing its panel then does nothing at all and never reaches the item branches. MOB-7 objects on tiles still fall through to the other branches as they do now.

The second problem is the ITEM cache key. Both the guard and every assignment use "item"+indexValues[1], which is only the item kind. Many kinds are told apart by field 2:
- equipment of kind 24 indexes InventoryROGUE.equip with it;
- potions and scrolls of kinds 25 and 26 use it as the id;
- NPC kinds 28 to 32 use it to select the npc content record.
Sliding from one such item to a neighbour of the same kind leaves detectedBefore unchanged, so the stale panel stays. I will make the key "item"+indexValues[1]+"-"+indexValues[2], both in the guard and in every assignment. The separator matters: plain concatenation would make kind 1 with sub 23 collide with kind 12 with sub 3. I considered keying on the whole object string. But the later fields probably change for reasons that should not rebuild the panel, and kind plus field 2 is exactly what picks the prefab and text. Every branch already reads values[2] or could, so field 2 should exist on all item strings, though that is worth a quick check.

Third, the branch for values[1] == 0 with spellTaken >= 3 instantiates gamePrefabs[81]. That is the same prefab the NPC kind 28 branch uses. The earlier tome branches use 56 and 57, so the third-tier tome should be 58.

The hidden trap cases 8, 9 and 10 still skip setting detectedBefore when the player cannot see the trap. That keeps them re-checked every call, and the new key does not change this; they just write the longer key when they do show. The panel is still destroyed before the branch is chosen, as now.

The campaign UI manager has its own copy of this logic with the same tile condition and the same "item"+indexValues[1] key. It needs the identical nesting and key change, and I should check its spellTaken >= 3 prefab too. Any test or code that compares detectedBefore against the old "item1" form has to expect "item1-0" now.

Tests should pin down each fix:
- Put an ITEM object on a force tile, hover it, run another refresh with no movement, and assert the panel is still Panel22 with the Wall of Force name.
- Hover one kind-24 item, then an adjacent kind-24 item with a different field 2, and assert the second panel's name reflects the new equipment.
- Set spellTaken to 3, move off and back onto the tome, and expect Panel58.
- Assert that after hovering the chicken leg, detectedBefore reads "item1-0".